The engine tests carry a check on how the `InputManager.I` singleton behaves across scene loads and after its object is destroyed, including an exact count of logged errors. This ties engine-level tests to one game singleton and to shared global state. The suite should no longer pin that behaviour.

Today `SingletonFindsTheNewSceneObjectAfterALoad` does several things:
- It resets the engine and registers two scenes, "EngineTestA" and "EngineTestB", each building an `InputManager`.
- It loads A and then B. It asserts that the old instance compares equal to null and that `InputManager.I` then names "B".
- It destroys that object and expects `I` to stay non-null until the next `Engine.Frame()` and then become null.
- Finally it expects exactly one entry in `Debug.Errors`.

That is a lot of coupling for one engine test. It depends on a game-specific singleton. It depends on the deferred-destroy timing. It depends on the error log holding precisely one message. The scenes it registers probably stay in `SceneManager`'s registry after the test finishes.

I am dropping the test rather than loosening its assertions. Any version of it still has to lean on `InputManager` and on the shared error list, and those belong to the game's singleton rather than to the engine. The test above it stays as it is, still asserting no `Splash` and an empty `Debug.Errors`. Whether singleton lookup after a scene change is covered anywhere else still needs a look. If it is wanted, it should live with the code that owns `InputManager`.